Raw export of some variable types writes straight into the caller's buffer with no bounds check. When the buffer has too little room from the given offset, the export fails instead of handing the bytes back in the overflow output. Exports should honour outData_If_BufTooSmall consistently.

The ExportAsRAW methods take a buffer, an offset and an out parameter, outData_If_BufTooSmall. Two paths ignore that parameter. The general value export switches on ValueType and writes at offset without checking room. The address export copies the 4 or 16 bytes from GetAddressBytes into buf[offset + i] blindly. Its own comment admits the caller must leave room, so a short buffer probably ends in an index exception. For the value path I check offset + DataSize against buf.Length up front. When it doesn't fit, I allocate a DataSize array, recurse into ExportAsRAW with offset 0 and return that result, so each per-type branch stays as it is. For the address path the size is known only after GetAddressBytes, so I swap buf and offset to a new array there and update the comment.

The Ticks export elsewhere gets the same treatment, and it also guards against a null buffer. My two checks read buf.Length directly, so a null buf probably still throws; I need to decide whether that's acceptable. Tests should cover an exact fit, which writes into buf and leaves the out parameter null. They should also cover one byte short, where buf is untouched and the out array holds the bytes. A further case is IPv4 against IPv6 at 4 and 16 bytes, and in every case the return value should equal the byte count.